In the serial read routine, the local variable that holds the Win32Comm port object is named CommPort. The class probably also exposes a CommPort member for the port number, backed by m_CommPort. Inside that method, the name therefore can mean either the port number or the live port object. That makes the open, read and close logic hard to follow and easy to edit wrongly. The local needs a name that cannot be mistaken for the port number. Runtime behaviour and the public surface should stay exactly as they are.

The method gets a Win32Comm object from Comm.GetWin32Comm(m_CommPort) and stores it in a local called CommPort. If that port is not already open, the method sets baud rate, byte size, parity, port number, read timeout, stop bits and flow control, then opens it. While m_bDoneReading is unset, it reads one byte at a time and adds the port's AmountRead to the running total. In the finally block it closes the port when m_CloseOnRead is set and the port is non-null and open. The field m_CommPort suggests the class has a CommPort property, so the local probably hides it inside this method. A reader who sees CommPort.Opened next to SetPortNum(m_CommPort) has to stop and work out which CommPort is meant. Someone who later wants the property inside this method would silently get the port object instead.

I rename the local to Port rather than the property. The property is probably part of the public API used by callers and designers, and renaming it would break them. The local is private to this method, so renaming it costs nothing outside.

Every use has to move together. That covers the Opened check before configuring, all the setter calls and Open, the second Opened check, Read(1), AmountRead, and the null/Opened check and Close in the finally block. The local is declared before the try, so the finally block can still see it under the new name. If any use is missed, it will probably either fail to compile or resolve to the property, so I need to check that nothing named CommPort is left in the method body. No logic changes, so the existing tests for reads should still pass unchanged. The ones worth rerunning cover three cases: an already-open port keeping its old settings, reads ending on a terminator or on a byte count, and CloseOnRead closing the port after both success and error.